The LINDataSource class in the BusConfigurationDocument namespace stores its value in a private field whose name is misspelled as "dataSouceValue". The typo makes the code harder to read and harder to search for. The field should be spelled correctly. The class should behave exactly as it does today, and its public members should not change.

The private field dataSouceValue holds the uint for this data source. The constructor sets it by casting the double argument. The value property's getter and setter use it directly. The selected getter compares it with the boxed int read from trcPath. The selected setter passes it to WriteValue. Those are the only places I can see that use it. Because the field is private, renaming it to dataSourceValue cannot break other code unless something reaches it by reflection or by its name as a string. Any serialization that works on private fields by name could do that, so I still need to search the project for the old spelling before I finish.

I am fixing only the spelling. The surrounding comments describe several oddities: the cast truncates and does not handle negative or too-large input, the getter unboxes the value as int, and writing false to selected does nothing while the stored selected flag is never read. Those are separate questions about behaviour and do not belong in a rename. Leaving them alone keeps this change purely mechanical. No new test is needed, and existing tests of the value property and selection should pass unchanged. If there is a test that constructs a LINDataSource, it should confirm that the value round-trips and that selection still matches the configuration's value.